Two problems come up when working with segments and line numbers. First, "move down" on a segment list only considers the leading run of type 0/1 segments. Selected segments after that run are ignored: they are not held in their slots, and a selected valve there is not deselected or flagged. They should stay where they are, and valves should be handled as elsewhere. Second, a line value with fewer than three dash-separated parts crashes the line-matching loop. Such values should be skipped so the remaining lines are still processed.

In the move-down routine, maxSORT is the count of leading segments whose SEGM_TYPE is 0 or 1. The first pass walks backwards only from maxSORT - 1. Selected items claim the slot below them when it is free. The item at maxSORT - 1 is pinned with afterSEGMs[ii] = aa.SEGM_ID. Everything from maxSORT on is never looked at and is left for the second pass. So a selected segment past the sorted block gets no slot reserved in the first pass. A selected type 2 segment there is also never deselected, and isValve is never set for it.

I'll run the first pass over every item, starting from lstSEGM.Items.Count - 1. The pinning condition widens from equality to ii >= maxSORT - 1. A selected item at or past the boundary then keeps its own index, while items inside the block still use the "claim the free slot below" logic. I prefer this to adding a separate loop for the tail, because the valve check then applies the same way everywhere. I still need to confirm that the second pass fills only slots that are still 0. If it does, pre-filled tail entries stay as they are and nothing is placed twice. A test should cover a selection that spans the boundary, a selected segment only in the tail, and a selected valve in the tail.

In the line-matching loop, a null line already becomes "X-X-X". But a value like "A-B" splits into two parts, and the three-part branch then reads sp[2] and throws. A length check right after the split that continues to the next line handles this. Four parts still go to area-fluid-serial-class, and three or five or more go to fluid-serial-class. A test should feed a two-part and a one-part value and check that the other lines are still processed.